The GartaRixDbContext still has a parameterless constructor tied to a default connection-string name, a constructor that takes an existing DbConnection, and a static constructor that turns off the database initializer. This is dead weight the project does not rely on. Reduce the context to a single way of being built, from a name or connection string with lazy loading off, so there is one clear construction path to maintain.

Today the context can be built three ways. The parameterless constructor forwards "name=" plus IwbConsts.ConnectionStringName. The (string nameOrConnectionString) constructor is the one that carries the doc comment explaining why lazy loading is off. The (DbConnection, bool contextOwnsConnection) constructor repeats the same LazyLoadingEnabled = false line. A static constructor also calls Database.SetInitializer<GartaRixDbContext>(null). I want to keep only the string constructor and its comment. That removes the duplicated lazy-loading setup and lets me drop the System.Data.Common and GartaRix.Configuration usings. Keeping every overload and factoring the lazy-loading setup into a shared helper would also work, but it keeps code paths that probably nothing needs.

The risky parts are the callers. EF migrations tooling and design-time code usually need a parameterless constructor or an IDbContextFactory. Test setups, for example Effort-based in-memory tests, usually pass a DbConnection. Both need a look, and there may be other files to adjust. Dropping the static initializer call means EF's default initializer would apply again unless something else sets it, so that needs checking too. A test should confirm the context still builds from a connection string and that Configuration.LazyLoadingEnabled is false.